Participants have no way to see an interest statement for one of their sub-loans for a given month. The client side already has this. The participant view should show the participant and client header, the loan number and loan type, each day's interest rows for that month, column totals, and the rates and interest charges for the month. The participant interest report and the participant sub-loan dropdown also filter on the wrong data or states: the report reads the wrong table and date, and the dropdown uses the wrong workflow and loan-type values. Participants need correct monthly figures.

Today the repository has a participant interest report but nothing that builds a single-loan monthly statement for a participant. The report, `GetParticipantInterestStatementReport`, reads `ParticipantInterestStatement` and filters on `StatementDate`. The daily interest rows probably live in `ParticipantInterestStatementReport`, keyed by `InterestDate`, so I will point the report at that set and date. The AutoMapper map has to become `ParticipantInterestStatementReport` → `ParticipantInterestStatementListModel`, and that mapping configuration still needs a look.

The sub-loan lookup filters on `WorkflowRule.Active` and `SubLoanType.ExistingLoanSale`. The approver-history query uses `NoteType.Assignment`. The neighbouring repositories all work with `GlobalEnums`, for example `GlobalEnums.WorkFlowRule` and `GlobalEnums.MasterClientType`. The participant dropdown should list sub-loans that are approved and of participation type. I will switch the filter to `GlobalEnums.WorkFlowRule.SubLoanApproved` and `GlobalEnums.SubLoanType.Participation`. The notes query will use `GlobalEnums.NotesType.Assignment`, so the whole file draws from one enum source.

For the statement itself, I will copy the shape of the client version, `GetClientInterestStatementList`, rather than invent a new one. That gives the same layering: header, daily rows, then the summary, which keeps the two screens consistent. The steps are:
- Load the header from `Participant` with `FirstOrDefault`, and fall back to a bare model carrying only the id, so an unknown participant still returns something.
- Take the client name from `ClientDetail.CompanyName` and the client number from `MasterClientSetup`.
- Read `ParticipantLoanNo` and `ParticipantLoanTypeId` from the sub-loan, with a left join to `LoanType` for the type name.
- Select daily rows by participant, client, participant loan number, and the year and month of `InterestDate`, ordered by date.
- Materialise the rows before formatting `InterestDate` as `MM/dd/yyyy`, because LINQ to Entities cannot translate `ToString` with a format.
- Sum the totals in memory, treating null amounts as zero.

Rates and charges come from `ParticipantInterestStatementSummary` for the same month and loan. When there is no summary row, the rate fields keep their default of zero. When there is one, `TotalInterestCharged` is the interest fee plus the minimum interest plus the collected-funds interest.

Edge cases:
- `StatementDate` is read with `.Value`, so the caller must guarantee it is set.
- If the sub-loan is missing, the loan number is null. I need to check how the null comparison on `ParticipantLoanNo` translates, so that it does not pick up unrelated rows.
- Month filtering uses the year and month parts, so the first and last days of the month must both be included.
A sub-loan with no `ParticipantLoanTypeId` leaves `LoanTypeName` null and `LoanTypeId` zero.

Other pieces have to move with this. `ParticipantInterestStatementModel` and `ParticipantInterestStatementListModel` need the header, total, rate and `SubLoanSetupId` properties. The search model needs `StatementDate`, `ClientId` and `SubLoanSetupId`. The repository interface, the controller action and the view that renders the statement all need updating, and all of these still need a look.

Tests should pin down the following:
- Only rows of the chosen participant, client, loan and month appear, in date order, with boundary days included.
- Totals equal the sums, with nulls counted as zero.
- With no summary, every rate and charge is zero.
- With a summary, `TotalInterestCharged` equals the three-part sum.
- The dropdown returns only approved participation sub-loans that have a sub-loan number.
- The report now filters on `InterestDate`.